The doc comment on GetValueForPlaceholder wraps unevenly. One line breaks early after "at", so the sentence about the positional fallback reads choppily in the source. The lines should be reflowed to a consistent width so the comment reads cleanly. Its wording and meaning must not change.

The summary on GetValueForPlaceholder says three things. Named values are null when parsing by position, and positional values are null when parsing by name. A positional placeholder with no positional value at its index falls back to the named value stored under its own text, such as "@%1", which is where MixedParamsBuilder puts positional values. Anything unresolved gives Nothing. The content is correct, but one line stops short after "at", so "at its index" is split, probably left over from an earlier edit, so the paragraph has a ragged edge.

I only reflow the lines of that sentence so each runs to about the same width as its neighbours. I keep every word and the "@%1" example as they are. This touches no code, so behaviour stays the same and there is nothing new to test. A build would confirm that the XML doc comment still parses.